The scene builders set up the "GlobalGo" text object wrongly. The bitmap font is given a 512x512 texture size, but the font1 XML describes a 512x256 texture, and no font texture is attached, so the glyphs are probably mapped to the wrong parts of the texture. This setup is also buried inside the game scene build, so other scenes and tests cannot reuse it. The helper that makes a child object is written three separate times. I want one correct, reusable way to build the global text object, and one shared child helper that scene code and tests both use.

Right now the game scene build creates "GlobalGo" inline. It adds TextTmp with the English text asset, then GFontXmlConfigHandler with font1, a 512 by 512 texture size and the letter prefab, and only after that a MeshRenderer. It never assigns a font texture. The font XML gives 512x256, so the handler works out glyph UVs against the wrong height. I am moving this setup into its own public static method that returns the object, and the scene build calls it. In that method I set the sizes as floats at 512 and 256, load `_fonts/tx_font1` as a Texture2D into `font_texture`, and add the MeshRenderer before the font handler. My guess is that the handler wants a renderer to be there when it starts up. The object stays inactive until everything is wired, as it is now.

GameScene has a private `Child(parent, name)`. MinigameStage has a public `Child` that also takes component types. RoomTests keeps its own version that only sets the parent. I am keeping one copy in GameScene: it is public, takes `params System.Type[] components`, adds them in order and sets local position to zero. Then I delete the MinigameStage copy. CardTests and MailTests call `GameScene.Child` with their component lists, and RoomTests replaces its private copy with it. Calls that pass no components still work, because params accepts an empty list.

The GameScene copy used to set `localRotation` to identity, and the camera-attached GText builder did the same. The MinigameStage copy did not. I am dropping both rotation lines so the merged helper behaves like the minigame one. When a fresh object is parented it keeps its world rotation, so its local rotation only differs if the parent is rotated. I still need to check that no parent in these builders is rotated, the main camera in particular, or the text and children could now tilt. The files that aren't listed here probably also call `MinigameStage.Child`, and they all need to point to the new helper.

Tests should pin down that the built "GlobalGo" is active and named "GlobalGo". They should check that it has TextTmp with the English asset set, that it has a MeshRenderer, and that its font handler has width 512, height 256, a loaded `font_texture` and a letter prefab. For `Child`, a test should confirm the parent, a zero local position, and that every requested component is attached.